Several test classes each carry their own private copies of the same helpers. These cover building a straight-line freeform, drawing an oval, finding a control on a form, getting the opened dialog, and driving a modal dialog from a timer. The copies have drifted apart: one looks up the open form with Single, another with Last, and WithDialog exists with and without an inputs step. Dialog tests can also stall when another modal dialog in the process leaves the form disabled. I want one shared set of helpers that every test class uses the same way.

In this test class, Poly builds a freeform by calling BuildFreeform on the first x,y pair and adding a straight corner segment for each later pair. Find returns the first control matching a name, searching nested controls. Opened picks the single open form of a type. WithDialog starts a 50 ms timer that waits for a form of type T, stops, and calls PerformClick on the named button. LayoutPositionTests and NodeLineTests each have their own Polyline with the same body, their own Oval, and their own Opened and WithDialog. Those versions differ in small ways. NodeLineTests' Opened takes Last, while this file's takes Single. LayoutPositionTests' WithDialog also takes an inputs callback that runs before the click.

The duplication is the need in itself, but the drift causes real trouble. The Single lookup throws if a dialog from an earlier test is still open. PerformClick does nothing while the form is disabled, which happens whenever another modal dialog is open in the process. So a test can hang or fail depending on what ran before it. The fix belongs in one place, TestHost, which every class already uses.

I'm moving the instance helpers onto TestHost as members that work on its own Shapes: Polyline (the same body as Poly), Oval, and a static Textbox. Stateless helpers become static members: Points, CenterX/CenterY, Get<T>, Opened<T>, and a Click that raises OnClick through reflection so it works on a disabled form. The dialog driver lives there too, probably built on Click, and I'm giving it the three-argument form with an inputs callback. Each test class adds a `using static MiriRen.Tests.TestHost` so calls stay short. I keep Polyline on the instance rather than making it static with a Shapes parameter, because h.Polyline(...) reads naturally and matches h.Rect.

In this file, every Poly call becomes h.Polyline. Every cast-over-Find becomes Get<NumericUpDown>, Get<ComboBox> or Get<Control>. The two-argument WithDialog calls gain an empty `f => { }` inputs step for the dialogs whose defaults are fine: FrmAddCenterCircle with btnOK and btnCancel, and FrmOffsetLine with btnCancel and btnOK. My local Node and the size assertion helper stay here because nothing else uses them. LayoutPositionTests and NodeLineTests drop their copies and call h.Oval, h.Polyline and the static helpers. NodeLineTests' Text helper is probably covered by Get<Control>(...).Text. I still need to check the other test classes for their own copies and for local helpers whose names now clash with the imported statics.

Edge cases: Opened now takes the last matching form rather than asserting exactly one. The round-corner test therefore reads whichever FrmRoundCornerTool opened most recently, which is the one this job opened, and it no longer fails if an earlier modeless copy is still around. Get<T> still indexes [0] and throws when a name is missing, which is what a test wants. Click invokes the protected OnClick, so it skips the Enabled check that PerformClick makes. That suits tests but does not prove the button is usable for a user.

The existing tests are the check, and they should behave exactly as before: the spiral node count and start radius read through Get; the centre-circle add and cancel; the offset-line cancel on a freeform that leaves one shape; the offset outline on a rectangle; and the round-corner form showing "三角" with four combo entries. The whole suite should also pass in one process, where dialog tests run next to each other. That is the case the Click change is there to fix.